The elites log world setup in the shared test base cannot serve a main menu test that builds several worlds together. It always spawns its own GlobalHighScoreManager and the online service's manager. Menu tests need to compose it with other worlds without duplicated scene objects.

Right now ElitesLogWorld in EngineTest does three things. It spawns a fresh GlobalHighScoreManager, parents a disabled LeaderboardManager under it, and spawns a GameSparksManager pointing at that leaderboard. A main menu test that calls WorldLogWorld, ElitesLogWorld and OptionsWorld together would probably end up with a second GlobalHighScoreManager if another world already made one. It would also get a GameSparksManager it may not want. So I'll have ElitesLogWorld reuse an existing "GlobalHighScoreManager" found by name, and spawn one only when none exists. It will return the leaderboard and no longer spawn the GameSparksManager.

OnlineTests' ElitesLogScene still needs the online service's manager. It takes the returned leaderboard, instantiates the ElitesLog prefab, and then spawns GameSparksManager wired to that leaderboard, so its tests keep the same objects. I spawn it after the log, not before. Whether that ordering matters for the log's startup lookups still needs a check. The existing elites log tests should still pass, and the new menu test pins down the composed setup.